Thread-state checks in ZalviTo miss threads whose state has more than one flag set. A background thread that has finished is never reported as dead. A background thread that was never started is not started by `RunThreading`. The thread manager does not raise `OnThreadEnded`, and does not free the slot, for a thread that ended with extra flags such as Background, or one that was stopped on purpose. Callers that wait for the end event then hang, and slots stay taken. Checks for started, stopped and aborted threads should work whatever other state flags a thread has.

`ThreadState` is a flags enum, but the code compares it with `==`. `ThreadIsDead` returns true only when the state equals exactly Stopped, Aborted or Unstarted. `RunThreading` starts a thread only when the state equals exactly Unstarted. The manager's timer loop raises `OnThreadEnded` and clears the list entry only when the state equals exactly Aborted or Stopped. A background thread reports Background together with Stopped or Unstarted, so every one of these checks fails for it. An ended thread that keeps another flag, which probably happens after an abort, is also missed. The manager then never sees the thread die, and `ThreadIsDead` says a finished thread is still alive.

The fix is to test the relevant bits with a mask and compare against zero, not against exact values. I keep the early `== ThreadState.Running` return in `ThreadIsDead`. Running is zero, so masking cannot express that test anyway, and an exact compare there is harmless. I considered clearing the Background bit before comparing. Masking is better because it covers every extra flag, not just Background.

The tests need to pin this down. In the `RunThreading` test, the first thread becomes a background thread. That exercises Unstarted plus Background on start, and Stopped plus Background after `Join`. I also add a thread that sleeps forever and run it through `RunThreading`. It should not count as dead while it runs. After `CloseThreading` and `Join` it should count as dead, which checks the path where a thread is stopped from outside.

For the manager, I start a second thread that sleeps forever and end it with `EndThread(aborted, true)`. The event handler now collects senders into a list. The message loop waits until two threads have ended, still with the 5-second limit. The assertion becomes exactly two ended events: one from the thread that finishes normally once released, and one from the thread ended by force. It is probably worth checking that the threads the manager starts are background threads, since that would explain the missed events. The rest of the test, restarting the index and ending it, stays the same.